The test suite's window-watching helpers, the xdotool window search and the wait for a new window, live as Friend members of the rembq tests. Kiosk, GUIState and Report17 tests reach into that class to use them, and each repeats the same start-program, wait-for-window and kill boilerplate. These helpers should have a neutral shared home so that the program-level tests stop depending on an unrelated test class.

Right now `RembqTests.Windows` shells out to `xdotool search --onlyvisible --name`, trims the output and splits it on line feeds. `RembqTests.NewWindow` polls that every 200 ms for up to 30 seconds until a window appears that is not in Existing, and returns "" if none does. The kiosk tests call both through `RembqTests`. That means a kiosk test breaks if someone changes the rembq tests. The GUIState and Report17 tests also each carry their own copy of the start, wait, assert-still-running and kill sequence. `ProgramRun` already starts programs as users do, so it is the natural home. I am moving `Windows` and `NewWindow` there as public members. The check-a-window sequence becomes `AssertShowsWindow`, and rembq's key-through-windows flow becomes `RunThroughWindows`, which sends " key space" by default.

In this file only the qualifier changes: the three `RembqTests.` calls become `ProgramRun.`. The signatures keep the same shape. `NewKioskWindow` still passes `Existing.ToArray()` and still gets "" back on timeout. The seeding of `existing` before `StartKiosk` stays as it is, so windows left open by earlier tests are still excluded. The existing kiosk tests should keep passing as they are. What I need to confirm is that they compile against the module and that no call site still refers to the rembq class's removed members.